Code that loads DTM objects from CLR extensions describes each object with a DtmObjectLoadingInfo (a root path plus a class reference), but the interaction manager only accepts a root path and class reference as separate arguments. It can load UI functions only from a UiFunctionInfo and cannot load IStaticFunction2 at all. I want DTMs, info builders, UI functions, static functions and IStaticFunction2 objects loadable straight from a loading info. The folder actually used should be written back into that info, so callers know where each object came from. The interaction manager's configuration should also be readable from outside the class.

Today the interaction manager loads DTMs, info builders and static functions from a root path and a DynamicClassReference, and loads UI functions from a root path, an AssemblyInfo and a UiFunctionInfo. The class name of a UI function comes from InteractionManager.GetClassName, which throws NotSupportedException for anything other than control, app and command function info. The CLR-extension side already carries a DtmObjectLoadingInfo, whose DtmObjectRef holds both the assembly info and the class name. Callers have to take that apart themselves, and nothing returns the resolved root path to them.

I will add loading-info overloads and implement them explicitly on the interaction manager, so the public surface of the class does not change. For the DTM, the info builder and the static function, each overload resolves the root path with ResolveRootPath against the reference's AssemblyInfo. It stores the result back into dtmLoadingInfo.DtmRootPath and then forwards to the existing path-and-reference method. That reuses the current loading, null checks and interactor wrapping instead of copying them. I also need using Fdt.ClrExtension for the loading-info type.

UI functions need more care, because the loading info gives a class name, not a UiFunctionInfo. Building a fake UiFunctionInfo just to pass it through GetClassName would be awkward. Instead I will split the existing method. The public entry keeps its null check and its GetClassName call, which keeps the NotSupportedException behavior for other subtypes. A new private LoadDtmUiFunction(dtmRootPath, assemblyInfo, className) does the rest: it computes the path root, calls GetDtmUiAssemblyPath, creates the object and wraps it in its interactor. The loading-info overload resolves the root with ResolveDtmUiFunctionRootPath rather than ResolveRootPath, because UI assemblies have their own root handling, and then calls the private method with DtmObjectRef.ClassName. Since the written-back root path is probably absolute, the rooted branch uses it as is. The existing comment says that branch only skips the 64-bit platform check for UI assemblies given an absolute root, so I should confirm that skip is acceptable for this route.

IStaticFunction2 has no interactor in the factory, so there is nothing to wrap it in. I will build the path with GetAssemblyPath and create the object with CreateFdtObject<IStaticFunction2>, then return it as loaded. If the result is null, I throw InvalidOperationException using the existing InvalidOperationExceptionDtmCouldNotBeLoadedBasedOnSpecifiedInfo resource, formatted with the assembly path and class name, the same way the other loaders report a failure.

Beyond this file, the interface has to declare the old signatures, the new overloads, Initialize, and the two resolve methods. ResolveRootPath and ResolveDtmUiFunctionRootPath must be reachable from the class, and I still need to check whether they already exist there with matching signatures. LoadConfiguration becomes public so the CLR-extension side can read the same configuration. Its fallback to the default configuration on a missing, unreadable or malformed file stays as it is.

Tests should check several things. After each loading-info call, DtmRootPath must hold the resolved folder, and the UI call must use the UI-specific resolution. Loading a UI function by class name must give the same interactor type as loading it through a matching UiFunctionInfo. The UiFunctionInfo entry must still throw NotSupportedException for unsupported subtypes. LoadStaticFunction2 must return an unwrapped object for a class that implements IStaticFunction2. For a class that does not, it must throw InvalidOperationException naming the path and class, assuming CreateFdtObject returns null on a failed cast, which I still need to check.